When a fight ends, the client sends its result to the server, but the replies to a normal stage result and to an endless-mode result are not handled. They only log "Get unknown instance param", so the player stays on the fight with nothing recorded. The reply needs to be read and applied: the fight's score, the stage's best score and pass state, gold, the newly unlocked stage, and the player's new total score in the friend ranking. The game should then move on to the surpass screen if the player has overtaken a friend, and otherwise back to the stage list.

Today the instance parser's switch knows two types: CHALLENGE_INSTANCE (2), whose u8 result starts the fight or carries a refusal tips id, and ENDLESS_CHALLENGE (8). Anything else goes to the default branch, which logs and returns true. The board logic now finishes a fight and sends its result, so the server answers with ReqChallengeResult (0x03) or ReqEndlessChallengeResult (0x09). Both of those land in the default branch, and the game stalls on the Fight scene. I will add CHALLENGE_RESULT = 3 and ENDLESS_RESULT = 9 beside the existing constants, and document each layout in the same comment style.

The stage reply reads from offset 4 in this order: the u8 result into m_instanceResult.ret, u8 won into m_fightWinOrFailed, u8 three-star into m_passThreeStar, u32 fight score into m_currScore, u32 stage best, u16 extra gold, u32 gold, and last the u64 new total. To decide which list slot to update I pass m_currClickInstanceId through ri.GetInstanceType(ref stage). That call gives back the mode and turns the id into the stage number within that mode. Mode 2 picks the difficult lists, mode 3 the purgatory lists, and anything else the general lists. Because the lists may be shorter than the stage, I pad scores and passes with zeros until slot stage - 1 exists. Then I write the best score there. I only touch the pass flag and the matching m_last…Id when the fight was won, and the id only moves forward, so a replay of an earlier stage never pulls progress back.

The endless reply is shorter. It has no stage to attribute, so I skip the result byte, read the u32 score into m_currScore, and read the u64 total.

Both paths end the same way, so I put the ending in one private helper rather than repeating it in each case. The helper clears the LOADING_WAIT overlay and stops the WaitMsgTimeout coroutine, since the request is answered. It then writes the total into m_myBase.totleScore and updates the player's own entry in m_friendValueRankList. That entry's Value is a uint, so the total gets cast down to fit. The entries look like structs, so I copy each one out, change it, and put it back; setting the field in place would not stick. I could have compared the total against the friend ranking itself, but that list is the one I just changed. The right baseline is m_topMeList, the friends who were ahead when the fight began. If any of them now has a lower Value than the new total, the game loads "Surpass"; otherwise it loads "Instance".

Outside this file, the test host needs a "Surpass" scene registered, or loading it in tests will fail. The board also needs to produce and send the result, which the ChessPlate work covers.

A test should play a fight against a stub server whose result reply reports a win with score 700, best 700, gold 100 and total 9000. It should check that m_currScore, the best-score slot, the pass flag and the last general id are set. It should also check that the next scene is Surpass or Instance depending on the friends in m_topMeList. A losing reply should leave the pass state and the last-stage ids unchanged.